The circular trajectory code still depends on the external PLCEx.Data package. The motion library should build and run without it, so it can ship on its own. Once that dependency is gone, this file must still compile against the planning helpers in Garretor.Motion.TrajectoryPlanning and their current names. Planned points and segment counting must behave exactly as they do today.

This file imports PLCEx.Data and statically imports Garretor.Motion.TrajectoryPlanning. It uses two helpers from there. The first evaluates one cubic coordinate from the four control-point entries at the parameter that NewtonSolve finds. The second counts the usable waypoints and returns a flag array. That count sizes the input array as count - 1. The path kind enum now lives inside TrajectoryPlanning as MotionKind. The planner's point-counting call has become CountDistinctPoses. So I can drop the PLCEx.Data import here too, as long as nothing else in this file needs it. I still need to confirm that before removing it. I also have to point the calls at the helper names TrajectoryPlanning now exposes. The spline evaluator is now HermiteBlend and the counter is CountDistinctPoints.

I'll only switch to the new names and keep every argument the same. That means the same control-point indices, Tolerance and parameter for X, Y and Z, and the same Waypoints array with its out flags. I won't add local wrappers or keep the old names alive, because two names for one helper would drift apart. The count - 1 sizing stays as it is, so a single distinct waypoint still gives an empty array. A test should compare planned X, Y and Z values for a fixed waypoint set against known results. It should also cover repeated waypoints, checking both the distinct count and the flags.